On Mono, just starting the app and loading a clip list rewrites its file, because loading the grid counts as editing the cells. Loading should leave the files alone. Also, the tray menu's "show" item should bring the main window back, as double-clicking the tray icon does.

When a list loads, each line is split on "####" into a name and a text, and the pair goes into the grid with dgv.Rows.Add(row). On Mono, adding a row from values raises CellValueChanged for each cell, and the handler that saves an edited cell then writes the line back to disk. So every load turns into a rewrite. I want the cells to already hold their values before the row enters the grid. Building a DataGridViewRow, filling it with CreateCells(dgv, row), and then adding that row does this without any flag to suppress the handler. A guard flag would also work, but it is easy to forget to reset, and it would hide real edits made during a load. I'll leave a comment explaining why the row is built this way.

ToolStripMenuItem_show should go to ShowApp too, so I'll add it to the Handles clause of NotifyIcon1_DoubleClick. I still need to check that the menu item isn't already wired up somewhere else, or ShowApp would run twice.

Tests should check that editing one cell rewrites only that cell's line, trimmed, and that the rest of the file stays untouched after a load.